The EDID block-building code is full of bare numeric literals, such as a zero start offset and a zero block number meaning the base VESA block. That hides what each value means. Those spots should use named values so the code says what it means, with no change in behaviour.

In this file, the blank-segment builder passes a literal 0 as the start offset to segment.Create, next to the already-named BLOCK_SIZE_128_BYTES. The preferred-timing check compares EDIDBlockNumber against a literal 0 to mean "this is the base block". Both values are right. The trouble is that nothing says the 0 in one place is a byte offset and in the other is the block type. The other block classes are getting the same treatment at the same time, such as CEA offsets, checksum offset and standard-timing sizes. So I use OFFSET_0x00 for the offset and EDIDBlockType.Vesa for the block-number comparison, the same way the block-list builder will compare nBlockNumber.

I keep these as separate names and do not reuse one shared zero. An offset and a block identity are different ideas, even if both are 0 today. I still need to confirm that EDIDBlockType.Vesa compares cleanly with the int EDIDBlockNumber, meaning it is an int constant and not an enum that needs a cast, and that it equals 0. A test should check that only the first detailed descriptor in block 0 is flagged preferred, and only when IsPreferredTimings is set. It should also check that the blank segment still covers 128 bytes from offset 0.